Passing a null tween to LeanTweenYieldInstruction, or enumerating a null LTDescr, currently finishes at once without any complaint. That hides bugs where a tween was never created. A null tween should fail loudly at the call site. Callers should also have to state explicitly whether the wait may be terminated early, instead of getting a silent default.

Right now LeanTweenYieldInstruction stores a hasTween flag. When the tween is null it sets tweenId to -1, keepWaiting returns false immediately, and Terminate skips the cancel. The GetEnumerator extension on LTDescr works the same way. A null tween maps to WaitWhileTweening(-1), and the loop guard id >= 0 makes it end at once. Null is treated as "already done", so a call site that fails to start a tween looks exactly like one whose tween finished instantly. I want null to be a programming error, not a state to handle. So I am dropping hasTween and the -1 sentinel and reading tween.id directly, which throws on null when the instruction is built. I am also taking the default off justIgnore.

With no default, every caller that omitted justIgnore stops compiling until someone chooses a value. Those call sites, along with any that might pass null, probably live in other files and still need checking. Any code that relied on the -1 id convention also needs a look. A test should pin down that constructing with null throws, that keepWaiting is false once the tween ends, and that Terminate cancels a live tween when termination is allowed.